The eraser boss hits far too hard. On every trigger it deals both skills' damage, even when neither skill is active. Each roll also raises that skill's minimum damage, so hits climb over time. A touch should deal a skill's damage only while that skill's collider is on. Each roll should stay between the skill's configured minimum and maximum, matching what the pencil-case boss is meant to do.

Today OnTriggerEnter writes each Random.Range result back into mobMovement.mobSkill01Dmg and mobSkill02Dmg. Those fields are also the lower bounds of the rolls, so the minimum can only rise with every trigger. The existing comment even describes this as intended behaviour. The guards then check mobSkill01Coll.CompareTag("mobSkill01") and mobSkill02Coll.CompareTag("mobSkill02"). The colliders are looked up by those same tags, so both checks always pass, and any player touch without invincibility subtracts both skills' damage.

I'll roll into local ints, skill01Dmg and skill02Dmg, so the configured range on MobMovement is never touched. I'll gate each subtraction on that collider's activeSelf, because activeSelf is what actually reflects whether the skill is currently on. Re-checking the tag again would fix nothing. The moveLeftTime reset on touching the player stays as it is. The same two bugs exist in the pencil-case boss's skill controller, so it gets the same fix, and I'll update both doc comments.

Tests should pin down three things. A touch with the skills off costs only the ordinary blow. With a skill on, the loss includes that skill's roll within its range, remembering that the int Random.Range excludes the max. After a hit, mobSkill01Dmg still equals its configured value.